The string lookup helper on `Resources.StringResolver` has an opaque name, `MffXXl85AT`, and it is called all over the tab and view-model classes. Readers cannot tell what the call does at a glance. We want it to have a plain, descriptive name at every call site, with no change in which strings are looked up or how tabs behave.

Today `GenreTab` calls `Resources.StringResolver.MffXXl85AT` in five places. One is the `TabHeader` override. The others are the four column registrations on `GetParseState()`: one `AddDescending` with width 10 and three `AddAscending` with widths 45, 99 and 45, all flagged true. The lookup itself is fine. The problem is purely readability: nobody reading this call can guess it resolves a resource string by id. Because this is a rename, every caller has to move in the same step or the build breaks. That includes the other tab classes, the catalogue, the list view model, and probably more places I still need to track down. Renaming the method beats wrapping it in a new helper, because a wrapper would leave the unclear name alive.

Every integer argument stays byte-for-byte the same, including the XOR expressions and the `unchecked` addition. Every column's order, width and flag also stays the same. The catalogue relies on column position, so any accidental reorder there would break parsing. A test should check that each tab still reports the same `TabHeader` text and the same parse-state columns as before.